The collection code in ImageQualityEngine refers to ApplicationConstants paths for the fine-gray output, the speed-up output and the gray-gamma tables, but the shared constants class does not define them, so the collections cannot resolve where to read gray tables or write measurement files. Those locations need to be defined under the application folder.

The collection code already builds its file locations on ApplicationConstants. It writes WhiteData files under FineGrayOutputFilePath and per-folder W/Data files under FineGraySpeedUpOutputFilePath when _isSaveMeasureDataToFile is set. It reads nGray_White.txt, and the gray helper reads nGray_{depth}bit.txt, from GrayGammaFilePath. The constants class only defines entries such as TEMP_FOLDER and PROGRAM_IMPORT_FOLDER, so these three names have nowhere to resolve. I add them as static readonly strings built with Path.Combine on AppFolder, the same pattern as the neighbouring entries. The gray tables go under Resource/GrayGamma. The two output folders sit directly under AppFolder.

I don't add a trailing separator. That matters because one caller concatenates a string starting with a backslash onto FineGraySpeedUpOutputFilePath before calling Path.Combine. That concatenation still yields a valid path on Windows. The writing helper creates the directory before writing, so these folders need not exist in advance. A test should check that each constant roots under AppFolder. It should also check that a missing nGray file leads the readers to return null rather than throw.